In the plugin tests, several single-statement loop and if bodies (the polling loops and the cancel-on-apply event handler) are written without braces. That breaks the project's brace style and invites mistakes when lines get added later. They should follow the braced style with consistent spacing, and test behaviour must not change.

The helper that waits for a completed event polls _Events with a while loop whose body is a bare await Task.Delay(50). The loop runs until a matching IsComplete event shows up or the 60-second deadline passes, and then it returns the result straight away. The cancellation test has the same shape in two places. One is an if inside the RaiseProgressChangedEvent handler that calls CancelCurrentOperationAsync for "apply-2" at the Apply stage. The other is a while loop that waits for the first "apply-2" event. All of these use unbraced single statements, which the style rules probably flag. Wrapping each body in braces keeps the conditions, delays and order of calls exactly as they are.

I also add a blank line after each loop, before the return and before the next await, so the waiting stands apart from what follows it. It is a purely textual cleanup, so no new test is needed. The existing tests should pass without any change.